The dashboard's built-in web server has two problems. A request whose path climbs out of the dashboard's folders, such as "/../secret.json", still gets a file from the parent folder. Only files under the dashboard's data and contents folders should be served; anything else should get the usual "Server error: <path>" page. Also, a browser that disconnects in the middle of a large download can stop the server. Later requests should still be answered.

Right now the request callback calls EndGetContext and turns RawUrl into a relative path with backslashes. It puts dataFolder in front for .json, contentsFolder with a subfolder for images, jQuery and the design files, and contentsFolder alone for index.html. Then it serves whatever File.Exists accepts. Nothing checks where the combined path really ends up, so a ".." segment resolves above dataFolder. None of this work is wrapped in error handling either. If the client drops the connection while we write to OutputStream, the exception escapes the callback, and that probably explains why the server stops in that case.

I'll wrap the whole body in a try/catch, so a failed write or a broken context only affects that one request. For containment I'll resolve the candidate with Path.GetFullPath and require it to start with the full path of dataFolder or contentsFolder plus a trailing separator. The comparison is case-insensitive, and trimming the separator before adding it back stops a sibling folder with a matching name prefix from passing. Stripping ".." from RawUrl is the other option, but checking the resolved path is more robust than rewriting strings. A rejected path falls through to the existing error page.

The test can't use WebClient, because it normalizes "/../" before sending. I'll write a small raw TcpClient GET instead. It asserts that a secret.json placed one level above the dashboard folder comes back as "Server error: /../secret.json". For the disconnect case it requests a 20,000,000-character json and then resets the socket, using a zero linger after a short sleep. After that, proj.json must still download.